The report export code that writes profiler header values, per-ensemble velocities, bottom depths and echo intensity/relevance cells wraps almost every property read in an explicit cast. Examples are the raw profiler data, the velocity array, the bottom-depth beams and the depth-cell arrays. The same pattern appears in the vertical-velocity panel and the survey export. The casts make the lines hard to read and hide what the data really is. I want these reads cleaned up so the code uses the properties directly, and every exported file must stay exactly the same, value for value and in the same order.

Right now the exporter builds its output as a flat list of strings. For each header field it casts `line.CurIflowInfo.OriADPData` to `ADPInfo` before reaching `FixedLeader`. For each ensemble it casts `iflowdata.Vearth` to `float[]` before indexing. It casts `info.Bottom.Depth` to `BeamStruct` before taking each beam, and it casts `info.EchoIntensity.Intensity` and `info.Relevance.Relevances` to `DepthCellStruct[]`. The sibling code in the vertical-velocity panel and the survey export does the same with `ADPInfo`, `ADPDS_Fix_FixLeader`, `ADPDS_SurfaceLeader`, `GPGGA` and `BeamStruct`.

The properties already appear to carry those types. Elsewhere `info.OriADPData.Bottom.Depth` is read with no cast on `OriADPData`, while `flowInfo.OriADPData` is still cast to `ADPInfo` and `adp.GNSS` to `ADPDS_GNSS[]`. So the casts are probably identity conversions that only add noise. I want to drop them everywhere the same data is read, not only in this exporter, so the pattern does not linger in neighbouring files. I should still confirm each declared type before removing a cast. If a property is actually declared as `object`, dropping the cast breaks compilation. That is an obvious failure rather than a silent one, but I would rather know up front.

One spot needs more than a mechanical edit: the bottom-depth lines. Today each beam is added to `(float)(line.BackPara.Dadcp)`. The header line nearby still uses `Convert.ToSingle(line.BackPara.Dadcp)`, which hints that `Dadcp` may not be declared as `float`. I need to check its type before writing `Beam1 + line.BackPara.Dadcp + ""`. If it is `float`, the result is identical. If it is `double`, the sum widens and the string could print more digits than before, which changes the file. If it is a string, the `+` turns into concatenation and the output is wrong. I will keep the float conversion unless the type check shows it is redundant. The header's `Convert.ToSingle` stays as it is.

I prefer removing casts in place over introducing typed local variables for `ADPInfo` or the depth struct. Locals would be tidier in the header block, but they would reshape the code more than needed. The goal is readability with zero behavioural change.

The ordering rules must not move. The velocity components are still written as index 1, 0, 2, 3. The header lengths are still multiplied by 100. In the intensity and relevance reads, the surface-cell offset logic stays: regular cells start after the surface ones, so with 3 surface cells, j = 5 reads `intensity[2]`. I am only changing how the arrays are obtained, not how they are indexed. Null behaviour is also unchanged, since a cast of a null reference yields null just as a direct read does.

For testing, the thing to pin down is byte-for-byte equality of exported output against the current build. The test should use a survey line with surface cells and a non-zero `Dadcp`, so the depth sums and the shifted cell indexing are both exercised. It should also cover the vertical-velocity info values and the survey CSV latitude, longitude and projected coordinates, because those files change in the same way.